Stored-value balance deduction at checkout can lose money or show wrong figures. The plate's balance is written down in the database before the prepayment record is saved. If that save fails, the balance is gone, and the only trace is a log line. The plate's in-memory amounts also stay as if the deduction had worked. On top of that, any earlier prepayment on the plate is overwritten by the deducted amount instead of being added to it. The balance should drop only when the prepayment is recorded, a failed attempt should leave the amounts as they were, and earlier prepayments should be kept.

When a stored-value plate has a balance, this block works out the deduction (`balance`) and the remaining balance (`newBalance`). It then sets `plate.prePayMoney = balance`, sets `chargeType` and `balanceMoney`, and runs the balance update on `Sys_Park_Plate`, either for all plates of the person when `ParkConfig.ParkFix_BalanceByPerson == 1` or for this plate number only. Only after that does it call `ParkPlateDao.SavePrePayByPlate`. On a non-success code it just logs. So a failed save leaves the stored balance reduced with no prepay record and no balance record from `SaveBalanceRecords`. The existing comment already admits this.

The fix is to change the order. I keep both branches of the balance update as they are, but move them inside the `PrePayRes.Code == 1` branch, ahead of `SaveBalanceRecords`. Rolling back the balance update after a failed save would also close the gap. But it adds a second write that can fail too, so not writing until the record exists is simpler. A proper transaction across the DAO and the `DBHelper` call would be stronger. That depends on how `SavePrePayByPlate` manages its connection, which I'd have to check, so ordering is the contained fix here.

The in-memory state needs the same care. `prePayMoney` is assigned, which discards any prepayment already on the plate, so it should be `+= balance`. On failure I undo what this block applied: `prePayMoney -= balance` and `balanceMoney = 0`. I also add `balance` back to `nowPayMoney`. The log text reports `nowPayMoney` as the remaining amount to pay, so it is probably reduced by `balance` earlier in this method. I should confirm that before adding it back, or the customer would be charged twice the difference. Because `prePayMoney` is now added to rather than replaced, subtracting `balance` restores the earlier value exactly.

Tests should force `SavePrePayByPlate` to fail and check three things: the stored balance is unchanged for both config modes, no balance record is written, and `nowPayMoney`, `prePayMoney` and `balanceMoney` match their values before the attempt. On success, the balance should equal `newBalance`, on every plate of the person when `ParkFix_BalanceByPerson` is 1 and on this plate only otherwise. A plate with an existing prepayment should end with prepayment plus deduction.